Several lead features are missing or unfinished. On the family portal, the lead view form has nothing that returns a lead only to a signed-in guardian of that lead. When a multi-part form with contract signatures is finished, the lead does not move to the contract-returned status. Staff cannot build mailing lists, per person or one per household, of people on selected leads whose default address receives mail. The public lead contact form cannot reload the households and guardians it last saved without the system guessing at values. All four are needed for the admissions workflow.

The Lead class today covers ordinary lookups but has nothing aimed at the portal, the contract workflow or mailing. Each of these needs a small static entry point that the portal forms, the form-completion hook and the mailing UI can call with just an ID or a list of IDs. The registration code is gaining a matching mailing helper, so the lead ones should follow the same pattern: people whose address join is both Default and ReceiveMail, ordered by Lastname and then Firstname.

For the portal view, the VIEWLEAD form maps the chosen LeadID to PrimaryKeyID, so the method takes PrimaryKeyID. I get the logged-in person first and return null if there is nobody. Then I filter search_query by the lead ID and by a join in tw_LeadJoinPersons where IsGuardian is set and the person matches. Putting the guardian check inside the query, rather than loading the lead and checking afterwards, keeps it to one round trip, and a lead belonging to someone else comes back as null, the same as a missing lead. A join row that is not marked guardian must not give access.

For contracts, I go through every LeadContract on the multi-part form instance. For each contract where CheckIfContractHasRequiredSignaturesAndAllCompleted is true, I enter ContractReturnedLeadStatus for that contract's lead. The ValidationResultCollection results are added together. Once one entry fails, later contracts are skipped, so the caller gets the first failure and no further status changes happen after it.

The per-person mailing list first selects the person IDs joined to the given leads, then applies the default-and-receives-mail filter. The caller's modifier goes into search_query, and Apply gets null because the ordering is set explicitly. The household version takes that list, drops anyone whose DefaultAddress is null, groups by AddressID and keeps the first person in name order. TotalRecords is reset to the number of households. Because the grouping happens in memory on PagedData, it only covers what the first call returns, which is probably everything since Apply gets no modifier. I still need to confirm that.

For the contact shape, the rule is to guess nothing. I return null if Lead.App.Get finds no lead. Address and person IDs are read from MetaDataValue keys and parsed with Guid.TryParse, so a bad or missing value becomes null. A household choice falls back to "Existing" when an address ID was recorded and to "None" otherwise. A guardian choice keeps whatever default PublicLeadContactShape already has. IsGuardian, ReceiveCommunication and RelativeTypeID are copied only when a LeadJoinPerson row exists for that recorded person. A null PagedData from GetByLeadID is treated as an empty list. Four guardian slots repeat the same steps; I keep them written out so each one matches a property name on the shape. The file also needs using directives for System.Linq, System.Collections.Generic and the Validation namespace.

Tests should check the following. The portal lookup returns null when nobody is signed in, when the person is joined to the lead but not as guardian, and when the lead belongs to someone else; it returns the lead for a real guardian. Only contracts with all required signatures complete change the lead status, and an earlier failure stops later entries. The mailing lists leave out people whose mail address is not the default, and the household list returns one person per shared default address. In the contact shape, slots with no metadata stay empty, a household choice is derived from whether an address ID was recorded, and an unknown lead gives null.